When the game starts and no server is reachable, nothing shows that it can recover: the player needs a connection error with a Retry option, and pressing Retry once the server is up should complete the login and show the player's profile. Without this, a down server at startup leaves the player stuck.

Today the `Game` test harness always starts the local server in its constructor, so every test begins with a live server. There is no way to exercise the path where the game launches first and the server only comes up later. I want a parameter, defaulting to a running server so existing tests keep their behaviour, plus a public way to start the server afterwards. The game itself probably also needs to show a "Connection error" alert with a Retry button that re-attempts login, and that still needs a look in the client code.

The test builds a game with the server down and schedules `StartServer` after a delay, on a separate task. Meanwhile it plays the script "wait 6", "alert Retry", "wait 15", "screen", "quit". It asserts that the connection error was shown, that the server log contains "NWLOGIN Ninja1 SUCCESS", and that the top bar shows the first name Ninja1. The delayed task must be awaited before disposal so it does not outlive the game. Timing is the fragile edge: the server must be up before Retry is pressed.